The invoice line editing window is full of noise: every manager lookup, every FindById result, and several null assignments carry explicit casts or "null as Type" forms that add nothing because the types already line up. This makes the code harder to read and review, and hides the lines where a conversion really matters. I'd like this window cleaned so that it reads like normal hand-written C#, with the same behaviour as today: same managers, same loaded records, and the same enabled or disabled state for the serial-number buttons.

Right now Initialize gets each manager through ManagerFactory.GetInstance().GetManager<T>() and then casts the result back to the same interface T, for IInvoiceLineManager, IInvoiceManager, IItemInventoryLocationManager, IItemSerialNumberManager, IItemManager and IKitManager. The rest of the window does the same with lookups: the FindById results from _invoiceLineManager, _itemManager, _kitManager, _invoiceManager and _itemSerialNumberManager are cast to InvoiceLine, Item, Kit, Invoice and ItemSerialNumber. Several places assign "null as Item", "null as ItemSerialNumber", "null as Invoice", "null as Party" and "null as InvoiceLine" to variables or properties that are already typed. The serial-number button check also casts ItemSerialNumberList.Count to Decimal before comparing it with InvoiceLine.Quantity.

None of this changes what the code does. GetManager<T> probably already returns T, and each typed manager's FindById probably already returns its own entity, so the casts are identity conversions. Assigning a plain null to a typed target is exactly the same as "null as T". I want to drop all of it so each line says only what it means.

The compiler is my guard. If GetManager<T> or some FindById actually returned object or a base type, removing the cast would not quietly change behaviour. It would fail to build, and I would keep that one cast on purpose. So I take the casts out everywhere, build, and let any error point to a cast that really does work. I still need to check the manager interfaces' return types to be sure, not just hope the build passes.

The one place to think about is addItemSerialNumberButton. Quantity is a nullable Decimal and Count is an int. Without the cast, C# widens the int to decimal implicitly and uses the lifted != operator, which is the same comparison the explicit cast forced. When Quantity is null, the lifted != gives true, as it did before, and the "|| !InvoiceLine.Quantity.HasValue" part stays, so a null quantity still enables the button. A fractional quantity compares the same way too, because the conversion happens on the Count side in both versions. The delete and edit buttons compare Count with 0 and are untouched.

Sibling invoice code has the same pattern and gets the same treatment at the same time. There, selectTabItem.Name no longer goes through a FrameworkElement cast, the column header's Content no longer goes through a ContentControl cast, and a redundant int? cast on an already-nullable item id in two comparisons is dropped. Those are also upcasts or identity conversions on types that already expose the member or type, so the reasoning is the same. I leave the surrounding logic, such as the existing "!= null" checks, as it is, because this is not the place for behaviour changes.

For verification, the important thing is that behaviour does not change. I'd check the serial-number button states in three cases: Quantity null (enabled), Quantity equal to the serial count (disabled), and Quantity different from the count (enabled). I'd also check that opening an existing line still reloads the full InvoiceLine, that saving a changed kit or serial number still reloads it through FindById, and that Initialize leaves every manager field non-null. A clean build with no new warnings is the first and main check.